When a pop-up is closed some other way than popping it, for example by its own close button, it stays on the pop-up stack. The next pop then targets that hidden pop-up and nothing visible closes. Popping should always close the newest pop-up that is still showing.

Right now the pop path deactivates the top entry and removes it from mPopUps itself. TopPopUp only drops entries whose popUp is null, meaning destroyed, either timed out or with their scene. A pop-up that is merely deactivated, and not destroyed, keeps its entry, so TopPopUp can return something already hidden. The pop then sets Active to false on it again, which changes nothing the user can see.

I'd rather not hunt down every place that hides a pop-up and make each one unregister. Instead TopPopUp can treat "not Active" like "destroyed" and prune both kinds. That also makes the explicit Remove in the pop path unnecessary, because the entry it just deactivated is pruned on the next lookup, and I update the summary comment to match. One edge case is a pop-up that is hidden and later shown again. It is tracked again only if showing it registers it afresh, which probably happens, but I still need to check the show path. A test should close the top pop-up through its own means, then pop, and expect the pop-up beneath it to close. A second test should expect a pop with nothing showing to do nothing.